The report-generation code in the baseline comparison file produces compiler warnings and clutter. It has a redundant `using WelneMex.Baseline;` inside that same namespace. It also fetches a string value into a local in the per-column loops for the new-row and old-row detail tables and then never uses it. A sibling form has a stray double semicolon. The aim is a clean, warning-free build with no change in the HTML output.

The file declares `namespace WelneMex.Baseline` and also imports `using WelneMex.Baseline;`. Inside that namespace the import adds nothing, so it only draws an unnecessary-using warning. There are two detail-table loops, one over `dvNew.Row.Table.Columns` and one over `dvOld.Row.Table.Columns`. Each starts by setting `mValue` from the row's column value with `ToString()`, then leaves a couple of blank lines. As far as the loop bodies go, the rows are built from `mColumn.ColumnName` through `WebUtility.HtmlEncode`, and the value cell probably reads the row again. I should check the rest of each loop body to confirm `mValue` is never referenced before I delete it.

The other way to go is to keep `mValue` and use it in the value cell, since it is already fetched. That would change how the cells are built, though, and I want pure cleanup with byte-identical HTML. So I drop the declaration and the blank lines instead. Calling `ToString()` on a row value has no side effects worth keeping. A null-valued cell would not have thrown there either, since DataRowView returns DBNull, not null. In the other file I remove the doubled semicolon after `File.ScanSubFolders = false`. A test should check that the generated report for two fixed scans matches the earlier output exactly.